ShowLoading keeps its own private flag to decide whether it should touch the fullscreen touch block. This means its effect on the shared touch-block count depends on hidden state rather than on the call itself. The aim is for loading to change the count only through the flag it is called with. A show raises the count and a hide lowers it by the same amount. A show request that tips suppress should leave the count unchanged.

Right now ShowLoading sets m_isShowLoading on the first show and calls SetEnabledTouchFullscreen(true) only then. On hide it calls SetEnabledTouchFullscreen(false) only if that flag was set. A hide with no loading showing therefore leaves the touch-block count unchanged. The branch taken depends on both flag and m_Tips.IsShow, so the else branch also covers a show request that tips block. In that case it hides the loading and re-enables sleep.

I plan to drop the flag. The show branch will always call SetEnabledTouchFullscreen(true), the else branch will always call it with false, and one more SetEnabledTouchFullscreen(flag) will follow the if/else. That gives +2 for a show, −2 for a hide, and 0 for a show that tips suppress (false, then true). The DisableSleep and EnableSleep calls stay as they are. I'll add a comment on the counting, because the double call looks like a mistake otherwise. One edge case needs a look: a hide with no matching show now lowers the count by two. Callers that hide loading without a matching show, or while a download still holds its block, probably need checking. The existing test LoadingTakesBackOnlyItsOwnTouchBlock asserts the flag-guarded behaviour, so it goes. A replacement test should pin down the +2, −2 and 0 cases.